HasInternetAccess reports no connection when the last fallback check reaches the connectivity endpoint and gets back a 204 No Content, even though that is exactly the answer the endpoint is meant to give. The check only passes if something in between returns a 200. A 204 from that endpoint should count as being online, and a test should prove it without relying on real network access.

Today the final fallback in HasInternetAccess sends a HEAD request to the generate_204 URL and sets hasConnection only when the status is HttpStatusCode.OK. The comment already admits that this endpoint is named to return 204, so the check passes only when some intermediary answers 200. The fix is to accept NoContent and still accept OK, which matches how the earlier checks treat a 200 from a middlebox. I also need to rewrite the comment. I am not changing which URLs are tried, the order they are tried in, or the timeouts.

The existing test only asserts false when there is no way out, so it never reaches the success path. I want to keep that assertion and extend it. I start a TcpListener on loopback with port 0 and run a background thread that reads the request line from each connection. Any request for generate_204 gets a bare 204, and every other request gets a 503, so the earlier site checks fail and only the last one can succeed. I point WebRequest.DefaultWebProxy at this listener, assert true, and then restore the old proxy and stop the listener in a finally block so other tests aren't affected. The accept loop has to end quietly on SocketException when the listener stops. A test like this pins down the 204 case and would fail under the current code.